The 2016 database upgrade step that assigns IntId values to Condominio, Gestione and AutomatismoSuddivisioneSpesa records fails whenever one of those tables is completely empty. The query for the current maximum has nothing to return, so the whole upgrade stops. An empty table should not break the upgrade. Numbering should then start at 1, just as it does for a table that holds only zero IntIds.

The upgrade loads every Condominio whose IntId is 0. It takes uow.Query<Condominio>().Max(x => x.IntId) + 1 as the starting number and then hands out increasing numbers. It does the same for Gestione and AutomatismoSuddivisioneSpesa. The existing comment says that with no rows the query has no maximum to return. A non-nullable Max over an empty sequence throws, so a fresh or sparse database breaks the upgrade. A table holding only zeros already gives 1, and an empty table should give the same result.

I plan to check Any() first and fall back to 1 when there are no rows. The other option is to cast to int? inside Max and coalesce the result to 0. That would be a single query, but whether a nullable Max translates correctly depends on the ORM's LINQ provider, which still needs a look. Any() is plain and clearly supported, and the cost of a second query does not matter in a one-off upgrade. The fix goes in all three places, and the comment should change to describe the new behaviour. Max still reads from the store before any change in this unit of work, which is fine because an empty table also means nothing needs numbering. A test should run the upgrade against empty tables and expect no exception. It should also check that a table with only zero IntIds numbers from 1, and that a table with an existing maximum continues from max + 1.